The launcher's graphics settings still go through the older ClientOptions code rather than GraphicsOptions. After a change or a restore, the launcher cannot tell which values the client actually holds. It should use GraphicsOptions and be able to report the resulting settings.

`LauncherWindow.Options` builds a new `ClientOptions` on each access. Each one points at `client-options-backup.json` in the user folder, so every call shares one backup snapshot. I switch the property to `GraphicsOptions` and keep the same file name. A backup left by an earlier session can then still be restored, and the first `Set` after that does not take a second snapshot over it. The constructor takes that path, but I still need to check how it relates to `Backup(root)` inside `GraphicsOptions`.

`GraphicsOptions.Set` and `Restore` will return `Read(root)`. When no backup exists, `Restore` returns the current values instead of returning early with nothing. The launcher's callers of `Options` probably need to send those returned values to the page rather than assuming the change took. `ClientOptions` is probably unused afterwards and should be checked for removal. Tests should cover three things:
- `Set` followed by `Restore` gives back the original values.
- `Restore` with no backup changes nothing and still returns the current values.
- The backup file name stays the same.